The animation, dial and date-time zones each repeat the same code for copying frame data into a clone and for their last deserialization step. Copies of the logic can drift apart. I want one shared home for this, with each zone's cloning and restore behaving exactly as before.

Today Zone_Animation.Clone builds a new zone and copies uiParam and gifBmps. It then copies the frame data by hand: borderObj.UIPm, a fresh TreeNode tagged with the clone and carrying TreeImgIndex for both image indexes, the display control's width and height, and posAndSize. Zone_Dial and Zone_DateTime copy the same frame data, using Size instead of Width and Height. All three RestoreAfterDeserialize methods call ClientChange(null, null) and then program.DeserializePartitionCounting(this). I will move both sequences into protected helpers on the bordered base class next to Clone. Then every zone shares one copy, and a later fix reaches all three.

Details that must stay as they are: the animation zone keeps copying gifBmps and the others keep copying ColorMode, outside the helper. Copying Size instead of Width and Height is the same thing. The redraw must still run before the number is claimed. A test should clone each zone type and check the tree node tag, the image indexes, the size, the position and the border settings. It should also check that deserialization still restores numbering.